The graphics tools call AddGraphicsToPage and TransmitGraphicData with raw byte tags such as (byte)1, (byte)7 and (byte)10 to label property values. The tags say nothing about their meaning and are easy to get wrong. Each call should name the property it sets.

In this tool, the call that adds a finished shape to the page passes alternating tag/value pairs. The tags are magic bytes: 1 and 2 for the start point, 3 and 4 for the end point, 7 for stroke color and 6 for stroke width. Other tools reuse the same numbers, plus 5 for key, 9 for font size, 10 for value and 12 for rotation. Nothing ties a number to its meaning except convention, so a mistyped byte would put a value in the wrong property with no warning.

I'm replacing each literal with a named member of NWProperties (X1, Y1, X2, Y2, StrokeColor, StrokeWidth). The names have to map to the same numeric values and still arrive as bytes. The receiving code probably reads the tags as bytes, so I need to check how NWProperties is declared and how the params array unpacks it. The same substitution applies to the path, text and freehand tools. A test should confirm that the transmitted or stored tag values are unchanged.